When the presence user's Lync endpoint terminates unexpectedly and the automatic sign-in fails, for example because the server is briefly unreachable, the exception surfaces from the endpoint state-changed event. The service is then left without an endpoint and never signs in again until someone restarts it. Sign-in should instead keep retrying, with a short pause between attempts, until it succeeds or the service is shutting down. Failures should be logged rather than thrown. The sign-in should also never read the settings while a configuration reload has them half cleared.

Today, when the state-changed handler sees LocalEndpointState.Terminated and ShuttingDown is false, it calls StandupLyncEndpoint().Wait() once. If that throws, the AggregateException escapes from the event handler and no further attempt is made. So one transient failure leaves the service permanently signed out. I want a loop that runs while ShuttingDown is false. Each pass attempts the sign-in and returns on success. On an AggregateException it logs through Log.Error, using the target site name as the other handlers do, then sleeps for a fixed delay, which I'll hold in a static ReconnectDelay of five seconds. Checking ShuttingDown on every pass means that a shutdown begun during a retry stops the loop at the next check instead of signing back in. The loop blocks the event thread while it waits. That already happens with the existing Wait(), so I'm accepting it rather than moving the work onto a separate task and introducing new ordering issues.

A second, related problem is that StandupLyncEndpoint reads five keys from XmlConfigurationManager.AppSettings. A reload clears that collection and refills it, so a sign-in that overlaps a reload could get null values. The configuration manager is being changed to do its clear-and-parse and its save while holding a lock on AppSettings. Here I build the UserEndpointSettings inside the same lock, so all five values come from one consistent snapshot. Creating and establishing the endpoint stays outside the lock so a slow sign-in doesn't hold up reloads.

The test should pin the retry behaviour end to end. It points LyncServerUrl at an unreachable host, shuts the endpoint down, and waits for the new endpoint to terminate. It then restores the working server URL and waits until an endpoint reaches Established again. The deadline has to be long enough to cover at least one reconnect delay.